Bare IPv6 server addresses are classified wrongly. An address like "[2001:db8::1]:8443" is treated as a local host and gets plain http/ws instead of https/wss. Bracketed IPv6 literals without a scheme should get the same public-versus-private scheme choice that IPv4 addresses and hostnames already get.

When an address has no "://", the code guesses the scheme by splitting on ':' and '/' and passing the first piece to IsLocalOrPrivateHost. That works for "10.0.0.5:6000", but for a bracketed IPv6 literal the first piece is only "[2001". That fragment has no dot, so the "no dot means single-label local name" rule returns true, and a public IPv6 address gets http. Splitting on colons can't work once the host itself contains colons. So I will build a trial URI by prefixing "http://" and read its Host. This leaves port and path parsing to Uri. If that parse fails, the guess falls back to https.

The Host that Uri gives for IPv6 probably still contains colons, and maybe brackets. So the dot rule would still call it local unless I also stop it from firing when the host contains ':'. Whether IPv6 addresses in private ranges such as fd00::/8 are then recognised depends on the rest of IsLocalOrPrivateHost, and I still need to check that. Tests should pin down two cases: "[2001:db8::1]:8443" maps to https/wss with its port kept, and "[fd00::5]" maps to http/ws on the default port.